In AzazelForm.Update, the locals named gameObject and transform hide the MonoBehaviour properties of the same names. That makes it hard to tell which object is being activated or destroyed, and needs a comment to explain. The locals should get clear names, with behaviour unchanged.

Update looks up the Player object and stores it in a local called gameObject. When CharScript.switchAzazel is set, it walks the children of this object's transform. Each child is coerced into a local called transform, activated, and then Destroy is called on the Player local. Because the names match the inherited gameObject and transform properties, a reader easily assumes Destroy targets this script's own object. The existing comment is there only to correct that. Also, transform refers to the property where the enumerator is created, but to the local inside the loop body. C# may reject that use of one simple name with two meanings in overlapping scopes, and it is confusing either way.

I am renaming the Player local to player and the loop local to child. GetEnumerator(transform) then clearly means this object's own transform, and the comment becomes unnecessary. What gets destroyed and activated stays exactly the same. Whether destroying the player inside the child loop is right needs its own look, and I am not touching it in a naming pass. A check should confirm that the file compiles and that activating Azazel still enables every child and destroys the Player object just as before.